The JSON parser mishandles strings that contain backslashes or brackets. A string that ends in an escaped backslash, such as "C:\\dir\\", is not seen as closed, whether it is a value or a key, and whether it comes from a string or a stream. A value like "C:\\new\n" comes back with a newline where the literal backslash-n should be. A stream string holding an unmatched bracket, such as "a[b{", raises an error. Text read with the ANSI option loses non-ASCII characters such as "é". All of these should parse to the text the document actually holds.

Every place that decides whether a quote ends a string looks at one character only. The stream bracket tracker compares `line[line.Length - 1]` with a backslash. The quote counter and the key reader do the same on the last char of `sb` or `key`. The string value reader checks `sb[sb.Length - 2]`. So in `"C:\\"` the closing quote looks escaped, because a backslash comes right before it, even though that backslash is itself escaped. The string never closes, and the rest of the document is swallowed or rejected. The correct rule is parity: a quote is escaped only when an odd run of backslashes comes before it. I will put that rule in one helper, `IsEscaped(StringBuilder, int)`, which counts backslashes backwards from an index, and call it from all four places so they cannot disagree again. The index matters. Where the quote has not been appended yet, I pass the builder's length. In the value reader the quote is already in `sb`, so I pass `sb.Length - 1`.

Unescaping has a separate fault. The code collects all `\\.` matches first, then for each kind runs a global replace over the whole string. For `C:\\new\n`, the `\\` replace turns the escaped backslash into a lone backslash that sits in front of `n`. The later `\n` replace then turns that into a newline too. Chaining replaces in a safer order would only move the problem around. A single left-to-right `Regex.Replace` with a match evaluator consumes each escape exactly once, so the backslash it produces is never read again. The unknown-escape case keeps throwing `MalformedJSONException` with the two-char sequence.

The stream tracker pushes `]` and `}` for opening brackets even inside a string. A string like `"a[b{"` leaves entries on the stack that never pop. I will check whether the top of the stack is a quote and skip those pushes when it is. Closing brackets inside a string already leave the stack alone, because the top is `"` and does not match. `Peek` on an empty stack throws, though, so the pop now also checks `tracker.Count > 0`. That covers a stray closing bracket at top level.

The ANSI option maps to `Encoding.ASCII`, which replaces anything above 127. I will use `Encoding.Default` instead, so bytes in the platform's default code page decode correctly. What that default is depends on the runtime, so the test should encode its bytes with the same encoding rather than hard-code them.

Other files need small changes too. `JSONItem.ToString` writes keys raw, so a key containing a quote cannot round-trip; it should encode keys the way values are encoded. `AsDictionary` on arrays builds keys with `IndexOf`, which breaks when the same instance appears twice, so keys should come from positions. The serialization constructor of `MalformedJSONException` should chain to the base.

Tests should cover these cases. A key `"C:\\"` parses to `C:\`. `"C:\\new\n"` keeps its literal backslash and ends in one real newline. `"C:\\dir\\"` ends with a single backslash. `"a[b{"` parses as plain text. The stream path needs its own case: a UTF-8 stream with `"C:\\dir\\"` followed by another element, checking that the element after it still parses. ANSI input "Café" should come back intact, a key with quotes should survive `ToString` and parse back, and an array holding one instance twice should give keys "0" and "1".